In the CIFS group collection loop, the local flag that marks a group as in flight is named `stopped`. That reads as the opposite of what it means: it is true while a group is being collected and false once its outcome is recorded. Rename it so the name says what it tracks. Behaviour and reason texts must stay exactly as they are.

Right now `stopped` starts false. It is set true just after `collected++`, when a group begins, and reset to false once that group's row has been added. In the cleanup loop it picks between "collection stopped during this group" and "collection stopped before this group", then is cleared after the first unresolved entry, so later entries read "before". The comments already describe it as "marks this group as in flight". The name is the only thing that fights with that meaning. A reader seeing `stopped ? "...stopped during this group"` could easily think the flag records that collection halted, not that a group was active.

I'm going with `groupInFlight`, which matches the wording in the comments. I'm not changing the logic, for example by tracking an index of the in-flight group. The existing set-and-reset pattern is correct, and this is a rename only. Every read and write of the flag has to change together: the declaration, the set, the reset after the row is added, the ternary in cleanup, and the reset inside the cleanup loop. Because it's a local, nothing outside the method is touched. Existing tests that check the "during" vs "before" reasons for an exception thrown mid-group should still pass unchanged, and they are the right guard here.